Slot451 needs to build against the ReelsEngine API that is replacing the old Core.ReelNetAPI types. Its start-game provider chain still targets the old Core.ReelNetAPI.StartGameResponse, so the machine no longer lines up with the engine's start-game contract. That mapping has to move to the new response type so start-game keeps working.

The provider registration chains Slot451MaasStartGameResponse to Slot451MaasStartGameModel, then to the common StartGameResponse. The last link hands that common response to _regularStartGameProvider as Core.ReelNetAPI.StartGameResponse. The shared types are moving to ReelsEngine.BaseGame.ReelNetAPI, so this registration keys on a type the core probably no longer resolves against. It likely fails to compile, or it simply never matches at lookup time. The fix is to change the generic target to ReelsEngine.BaseGame.ReelNetAPI.StartGameResponse. I keep it fully qualified here because the file already writes the common response with its full namespace, and a using alias would only hide the ambiguity. The spin-side registrations stay as they are.

Other code has to move with this. The start-game provider now builds FeatureMessage from ReelsEngine, with TriggerType and Values properties, and uses GameFeatureType.Bet. Some scene classes need the V2ToV3Migration using. _regularStartGameProvider's own type signature probably has to match the new response, and that still needs checking. A test should resolve the start-game chain end to end and confirm that a ReelsEngine StartGameResponse comes out carrying the JACKPOTS feature.